The farm self-test's clients section no longer matches how the desktop app talks to the cloud about clients. It still passes owner, agreement, payment and branding details as positional values. The Clients window now sends each of these as a body that uses the field names the server reads, such as full_name, owner_id and start_date.

Bring the self-test in line with the Clients window so it exercises the same request shapes users actually send. A passing run should mean the real forms work. The report lines it writes must stay the same so earlier runs remain comparable.

Right now ClientsPart calls SaveOwnerAsync, SaveAgreementAsync, AddPaymentAsync and SaveBrandingAsync with long positional argument lists: name, phone, email, language and address for the owner; type, amount, currency, start date, billing day and active flag for the agreement; and so on. ClientsWindow builds its owner body as an anonymous object keyed by the server's names (full_name, phone, email, language, address, tax_id, notes). So the cloud client's save methods probably take a body object now, and the self-test's calls no longer line up with them. I still need to check the CloudClient signatures to be sure each one takes the farm id (and, for owner and agreement, a null id for "new") followed by a single body.

I will rewrite each call as an anonymous object with the same snake_case keys the forms use, and keep the test data exactly as it was. That means "Salah Client" in Sfax, a monthly 300 TND agreement starting three months back on billing day 1, a 420.5 TND cash payment today, and branding "Grove Consulting". I could have added typed request classes or kept a positional overload just for the test. Either would let the test drift from what the window sends, and the point of the self-test is to hit the same path. I pass amount and billing day as doubles (300.0, 1.0) because CloudAgreement models Amount and BillingDay as double. That way the serialized JSON looks the same as from the form.

There are some edge cases. The old branding call passed a trailing null, probably a logo. In an anonymous body I simply leave that key out rather than sending null; I should confirm the server treats a missing key as "no change" or "none". The owner body also omits tax_id and notes. The window always sends those as empty strings, so leaving them out is a small difference worth keeping in mind if the server requires them. owner_id must carry saved.Id in both the agreement and the payment bodies, or the payment will not allocate against the agreement's invoices. I also rename the invoice loop variable to bill; the written text still begins with "invoice", so the report format does not change.

A test run should confirm that the client is created and linked, and that the detail shows the invite status and one farm. The 420.5 payment against 300-a-month billing must leave at least one invoice part-paid, with the allocations listed on the payment line. The per-currency balance line should show non-zero overdue for the past months. If any field name is wrong, the server will likely ignore it, and the report will show empty or zero values instead of failing. So I should compare the report against a known-good one rather than just checking that the run completes.